The text renderer used across the Ribbon controls puts measuring and drawing behind overloads of a single method named `a`. At every call site you have to count arguments to tell whether text is being sized or painted, which makes the layout and painting code hard to read and easy to get wrong. Measuring and drawing calls should be distinguishable by name everywhere they are used.

In the contextual-tab code, width is computed through `textRender.a(g, text, ForegroundStyle, font, 0, 0).Width + 1`. The painting branch calls `a(g, text, textBounds, textFont, foreColor)` on either a fresh `JNSDL` or the shared `textRenderer`. Other `a` overloads on the same renderer set trimming, alignment and flags. Nothing but the parameter list separates "measure" from "draw", so I want the renderer's measuring overloads named `MeasureText` and its drawing overloads named `DrawText`. Renaming only the members is better than wrapping them in helpers, because the call sites can then use the new names directly with no extra indirection.

This is a rename that must not change behaviour. Arguments, the `+ 1` and image-width adjustments, and the `setbold` and ellipsis handling all stay the same. I leave the setter-style `a(StringTrimming)`, `a(StringAlignment)`, `b(...)` and `brk()` calls alone. Every caller in the Ribbon also has to move to the new names: tab, key-tip, button, dropdown and backstage items. I should still check the remaining callers project-wide so nothing resolves to a stale overload. A test should confirm that measured widths and drawn output are identical before and after the rename.